The dialog forms in AddLANPortTool copy their settings from the owning Main form, and they carry noise that makes them harder to read. Values that already have the right type, such as hModule, TitleUI, PrinterSearchUI, ErrorUI and Culture, are cast again. Throwaway Main instances are held in named locals that are used only once. Main_Load reads the UI culture through an intermediate object variable. I want this cleaned up so the forms read plainly and behave exactly as they do now.

Today PrinterLANSearch_Load reads each field from ((Main)this.Owner) and wraps all but SearchMessageUI in a cast. That is (int) for hModule, (string[]) for the UI string arrays and (string) for Culture. SearchMessageUI is already assigned with no cast, so the casts on the other fields are probably redundant. I still need to confirm that each Main member is declared with the same type as the field it is assigned to, because removing a cast that is actually a conversion would change meaning or break the build. The same redundant string[] casts appear in AddMessage_Load, ChangeMessage_Load and SearchMessage_Load, so I'll clean all of them together.

In OK_Btn_Click a Main named test is created before the selection check, even though it is needed only to call WarningMessage when nothing is selected. I'll create it inline inside that branch. That also avoids building a Main on the path where a row is selected. I'll keep the comment saying a new Main exists only to show the warning text. In the background worker handler, the local Temp has the same pattern, so I'll call new Main().PrinterLANSearch(this.hModule) directly. This still runs on the worker thread, and the result still goes only into LANItem. In Main_Load, the culture string can be read straight from Thread.CurrentThread.CurrentUICulture.

None of this should change behaviour. The checks that matter are these. The project compiles. Each dialog still shows TitleUI[0] as its title. Pressing OK with no selection still shows ErrorUI[2] as a warning and leaves the dialog open. The LAN search still fills LANItem from hModule. Culture still resolves to the same string as before.